Actions and feature presenters that run inside a workspace's data context can get the active workspace id, the workspace presenter and the health tracker. They cannot get the snapshot presentation container currently open in that workspace. Anything that needs per-snapshot components from an action, such as the settings kept beside a snapshot file, has no clean way to reach them. The workspace presenter should publish the current snapshot presentation container as data in its context. It should be read fresh each time, so it follows the snapshot the workspace currently shows.

Today WorkspacePresenter.GetDataRules starts from DataRules with three built-in rules: ActiveWorkspaceId, WorkspacePresenter and WorkspaceHealthTracker. After those it appends rules from the workspace presenters that implement IDataRulesProvidingFeaturePresenter. The constructor already receives a snapshotPresentationProvider but does not keep it in a field, so the data rules have no way to reach it. Per-snapshot components, probably including the new SnapshotSettingsProvider marked SnapshotPresentationComponent, live in the snapshot presentation container. An action that gets only the data context therefore cannot resolve them.

I'll keep the provider in a new field, mySnapshotPresentationProvider, and add a fourth built-in rule under WorkspaceDataConstants.SnapshotPresentationContainer. That constant probably has to be added to WorkspaceDataConstants. The rule uses a lambda that reads SnapshotPresentationContainer.Value when the data is requested, not when the rules are built. The comment notes that snapshot presenters are rebuilt whenever the container changes, and the rules are probably built once. Capturing the value up front would leave a stale container, so the lazy lambda is the right shape, the same one used for the workspace id and health tracker.

Some edge cases remain. When no snapshot is open, Value may well be null, and consumers of the data constant must handle that. Unlike the other fields, the provider is stored without a null check. If it can legitimately be null, the rule itself would throw when it is evaluated, so that needs a look. The doc comment on GetDataRules should say "four" built-in rules instead of "three". A test should open a snapshot, evaluate the data context of the workspace, and check that it yields the live container. It should then switch or reopen the snapshot and confirm the newer container is returned. The snapshot tests being added alongside are probably where this belongs.